The Dashboard code-behind mixes short type names with fully qualified ones, such as `System.IO.Path`, `System.IO.File`, `System.Threading.CancellationTokenSource`, `System.Collections.Generic.List<string>` and `Elnotia.Audio.LocalMusicPlayerService`. This makes the playlist, library-scan and WAV-reading code noisy and harder to scan, and it is inconsistent with the rest of the file. I want these references written in their plain short form so the file reads consistently. Behaviour must not change at all: playlist save and load, saved-playlist listing, scan cancellation and WAV header reading should all work exactly as they do now.

Several methods in this partial `Dashboard` class spell out full namespaces for ordinary types. The WAV header reader opens its file through `System.IO.File.OpenRead`. The library scan creates a fresh `System.Threading.CancellationTokenSource` after disposing the previous `_scanCts`. `RefreshConsoleSavedPlaylists` calls `Elnotia.Audio.LocalMusicPlayerService.ListSavedPlaylists()` and falls back to a new `System.Collections.Generic.List<string>`. `OnConsolePlaylistSelected` and the save and load dialog handlers build paths with `System.IO.Path.Combine` and check them with `System.IO.File.Exists` or `System.IO.Directory.Exists`. Nothing about this is wrong at runtime. It is just verbose, and the file already uses short names elsewhere, for example `BinaryReader`, `FileStream` and `Environment`, so the style is inconsistent.

The fix is purely textual. Each qualified reference becomes its short name: `File`, `Path`, `Directory`, `CancellationTokenSource`, `List<string>` and `LocalMusicPlayerService`. The unqualified `FileStream` and `BinaryReader` in the WAV reader probably mean `System.IO` is already in scope. I still need to confirm that `System.Threading`, `System.Collections.Generic` and `Elnotia.Audio` are also imported, whether through directives at the top of this file, project-wide implicit usings, or a global usings file. I don't plan to touch any other file. If one of those namespaces is missing, the cleanup would need an import, so I check before editing rather than assume.

The main hazard is name ambiguity. `Path` and `File` are common names. This code uses `Microsoft.Win32.SaveFileDialog` and `OpenFileDialog`, which suggests a WPF host, and WPF has `System.Windows.Shapes.Path`. If that namespace, or any other namespace with a `Path` or `File` type, is imported in this file or globally, the short form will fail to compile or, worse, resolve differently. I need to check what is in scope for this partial class. The same check applies to `LocalMusicPlayerService`, in case another namespace defines a type with that name.

I am deliberately leaving `Microsoft.Win32.SaveFileDialog` and `Microsoft.Win32.OpenFileDialog` fully qualified. Importing `Microsoft.Win32` just for two dialog constructions would widen the set of names in scope. There are also other file-dialog types in UI frameworks that could collide. Keeping those two explicit costs little and avoids that risk. `Environment.GetFolderPath` is already short and stays as is.

The semantics are unchanged in every touched spot. `_scanCts` is still disposed and replaced before each scan, so `CancelLibraryScan` still only affects the latest scan. The saved-playlist refresh still swallows any exception and substitutes an empty list. The console playlist selection still loads only when the combined path exists, and it still clears `_requestedTrackIds` afterwards. Both dialogs still default to the `.elnotia/playlists` folder under the user profile when that folder exists, and to the profile otherwise. Filters, default extension and the timestamped default filename are untouched. The selected playlist is still recorded as the file name only.

Since this is a no-op refactor, the real test is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, existing behaviour is worth confirming. Selecting a saved playlist from the console should load it. Saving and loading through the dialogs should update the selected name and refresh the list. Starting a second scan and then cancelling should stop only the newer one. Reading a WAV header should still work. If there are existing tests around playlist listing or scan cancellation, they should pass unchanged.